In FlightHudView's normal-speed arrow loop, the entry read from the velocities dictionary goes into a local called `motion`, though its type is `HudStructureVelocity` and the map is `velocities`. Rename it so the name matches what it holds and the loop reads consistently, with no change in behaviour.

Inside the per-structure loop, the code looks each structure's key up in `velocities` with `TryGetValue` and skips any structure that has no entry. Otherwise it binds the result to `motion` and reads `Normal` and `CenterOffset` from it to call `DrawNormalSpeedArrow`. The name `motion` clashes with both the dictionary name and the `HudStructureVelocity` type. Anyone reading the loop has to translate between "motion" and "velocity", and the nearby comment also speaks of a "velocity entry". Renaming the local to `velocity` lines it up with all of these.

This is purely a rename within the local scope. I have to update every use: the `Normal` pattern match, the offset argument, and the negated normalized offset used as the direction. I should check that no other `velocity` identifier is in scope that would shadow or collide with it. No new test is needed. The existing arrow-drawing tests, if there are any, should still pass unchanged.